The Institution organization editor files carry a long tail of using directives for namespaces they no longer need, such as Pingo UI, YG data access, customer services and CommonData. The clutter hides the real dependencies and ties the plugin to assemblies it may not use. Trim each file down to what it actually needs while keeping the build and behaviour unchanged.

This file opens with a pile of imports: Ats.Pingo.DAL.YG, the Pingo UI resource and utility namespaces, Brivalin.Quariro.Utils.Model and the customer OMModel and OMService namespaces, several Dal.YG namespaces, Helper, Service, CommonData, and Ats.Foundation.Model.Constant. As far as I can tell, the body uses only Ats.Foundation.Utils, the Inputbox implementation, the DevExpress editors and controls, System, WinForms, generic collections, Ats.Model.YG, Brivalin.Common and Regex, so I am keeping those and dropping the rest. I am doing this by hand instead of relying only on an IDE cleanup so the sibling Institution files get the same review. That matters because removing a namespace can expose an ambiguous or missing type.

That risk does show up in the siblings. The InstitutionGUI file needs a Condition alias pointing at Ats.Foundation.Condition.Condition and a using for Brivalin.Plugin.Imp. Another file needs a StaticData alias. A small record and binding-list pair for external application rows probably needs to live locally so it no longer comes from a removed import. Whether this file still references anything from the dropped namespaces needs a careful compile check. The test is simply that the plugin builds without new ambiguity errors and the institution editor behaves the same.